When a document's currency is changed, the item prices come out wrong. The recalculation converts whatever price an item currently shows. If that price has already been converted to another currency, or the currency is changed more than once, the conversions stack up and the figures drift away from the domestic price. The wanted behaviour is that every recalculation for a foreign currency starts from the stored domestic price. The result should then depend only on the document's current rate and amount, whatever currency was set before.

In `RecalculatePrices`, an empty currency code copies the `_DM` values back into the item, and that branch is fine. For a foreign currency, the loop passes `item.NakupniCenaBDPH`, `item.ProdejniCenaPredSlevou` and `item.ProdejniCena` into `ConvertCurrency`, using `CurrentBaseDoklad.MenaKurz`, `MenaMnozstvi` and 4 decimal places. Those fields hold whatever the last recalculation left there. After one switch to a foreign currency they are already foreign amounts. A second switch, or a second call, converts them again. The doc comment describes exactly this behaviour: "the current prices are converted". So the fault is in the source of the numbers, not only in the call.

The fix is to take `NakupniCenaBDPH_DM`, `ProdejniCenaPredSlevou_DM` and `ProdejniCena_DM` as the source and convert them from home currency into the document currency. For that I use `ConvertFromHomeCurrency` with the same rate, amount and 4-place rounding. The direction of the conversion matters. I could keep `ConvertCurrency` and only swap the input, but I am not sure which direction it converts. A function that names the direction makes the intent explicit. Before relying on it, I still need to check that `ConvertFromHomeCurrency` applies rate and amount the way the document expects, meaning domestic divided by rate times amount. This approach also makes the foreign branch mirror the domestic branch, since both now derive from `_DM`. The summary comment needs rewording to say the `_DM` values are converted. The loop's error handling stays as it is: a failing item sets the result to false and leaves the last error in `ErrorMessage`.

A test should set domestic prices on an item, recalculate to currency A, then to currency B. The prices after the second step must equal the domestic price converted with B's rate and amount alone. Calling the method twice with the same currency must give the same numbers both times. Switching back to an empty currency must restore the `_DM` values exactly.